The EEG view model source file opens with a long list of using directives. Many of them no longer match anything the file uses, now that the view model's work is spread over several files and window handling lives elsewhere. Notification, redaction, reporting, export models, shortcuts, communication events, reduction measurements and others are still imported. The list hides the file's real dependencies and couples it to assemblies it does not need. Please trim the file to the namespaces it actually uses, and tidy small style leftovers, with no change in behaviour.

The file sits in the Zendeza.EegReviewX.ViewModel namespace. It still imports a wide spread of namespaces: DevExpress grid serialization, the AtrEditor model, view and view model, InfoDialog, macros, reporting models and persistence, shortcuts, several Domain.Process event namespaces, the EegReviewX exception handling, logging, redaction, report and view factories, Lanrelor services, screen capture, the Services.Communication event families, and Microsoft.Toolkit.Mvvm.Input. The view model is now split into partial files, and the trace part keeps its own fields and command backing fields. The open-window and service bookkeeping is now handled by a separate windows manager. Most of these imports probably served code that no longer lives in this file. So the need is housekeeping: the directive block should say what this file really depends on.

My plan is to delete only the directives that nothing here refers to, and keep the rest. I am not reordering or regrouping them. The kept set includes DevExpress.Mvvm and its DataAnnotations, the Ribbon and Docking namespaces, the Controls.Core contracts, Export view and view model, Hfo, MontageManagement, PluginsManagement and Printing view models, Domain.Entities and Types, the EegReviewX services, the Framework and Infrastructure namespaces, Print and Settings. I am also keeping the aliases d2, Siesta, Page and Macro. Siesta matters here. The plain using of Zendeza.Domain.Process.Events.Calculation goes, but the Siesta alias for that same namespace stays, so anything written as Siesta-qualified keeps resolving. The Page and Macro aliases stay as well, because they settle which Page and Macro the file means.

I could leave the list alone and rely on the IDE's greying, or wrap it in a suppression. But the list is long enough that it hides real dependencies, and people reading the partials deserve an accurate header. A broad reformat of the whole file would make review harder than a targeted cleanup, so I am not doing one.

There is one small stylistic touch in the method that checks AsRecorded. The check against EegReviewer.BrainQuickType being BrainQuickType.Zendeza, when selectArchived is false, loses its this qualifier. That edge needs care. Dropping this changes how the name is looked up. The simple name EegReviewer should still bind to the same member. If a type of that name were visible, C#'s member-versus-type rule would probably still pick the member. I still need to confirm that no type called EegReviewer becomes ambiguous through the namespaces that remain, so that the early return keeps the same meaning. The this.AsRecorded reference in the same method I leave as it is.

The other risk with removing usings is extension methods and attributes. If a removed namespace supplied an extension method that the file calls, the build fails, which is loud and easy to catch. A quieter case is two namespaces offering same-named extensions, where removing one could move overload resolution to the other. I should check that calls on collections, entities and montages still bind to the same helpers. Attributes from DevExpress.Mvvm.DataAnnotations stay because that using is kept. Other partials of the view model carry their own using lists, so they are unaffected. The project may still reference the assemblies behind the dropped namespaces; trimming references is a separate step.

For verification, the project must build cleanly with no new warnings or errors. Nothing else in the file should need edits to compile. The behaviour to pin down is the AsRecorded branch. With AsRecorded set, a Zendeza reviewer type and selectArchived false, the method must still return early. With selectArchived true, or another reviewer type, it must carry on as before.